The upload and download menu handlers for program frames 1 to 4 and "all" are hard to read and easy to get wrong. Each one picks its frame and its direction (read or write) with bare character codes such as '\x01', '\x0F' and '\x00'. Each one also waits after sending "STPRTC" using a constant whose name is about reading files, not about a device delay. The handlers should plainly state which frame they target, whether they read or write, and that the pause after the stop command is one second. The bytes sent to the device must not change.

Each handler (ms_upProg1..4_Click, ms_dowAll_Click and ms_downProg1..4_Click) follows the same pattern. When fl_comConnect is set, it writes "STPRTC\r\n" to comLine and sleeps for COLUMN_READFILE. It then sets progSel_cmd to a raw char: '\x01' to '\x04' for the four frames, or '\x0F' for all. It sets fl_comSend, sets type_comSend to '\x01' for uploads or '\x00' for downloads, and sets idx_memProgram to the frame index. The handler that sends all programs elsewhere follows the same pattern, with (char)0x0F and (char)0x01.

The sleep is the odd part. COLUMN_READFILE reads like a column position or count for file parsing, not a timing value. Using it as the delay after STPRTC ties the device handshake to something unrelated. If someone later changes that constant for file-reading reasons, the pause before the program transfer changes silently. I want the wait to be an explicit 1000 ms here. The other handler after the stop command already uses a plain 500 ms literal for its second pause, so a literal fits the local style. I will use 1000 in every handler of this family, including the one in the other file.

For the selection and direction codes, I will add named constants: PROGRAM_FRAME1 to PROGRAM_FRAME4, PROGRAM_ALL, COMSEND_WR and COMSEND_RD. With these names, each handler shows its intent on the page. They also make it easy to spot a mismatch, such as an "up" handler with a read flag. I could fold the nine handlers into one parameterised method, since they differ only in frame code, direction and index. That would touch the menu wiring and is a larger restructuring. Naming the values keeps each handler's behaviour identical and still removes the magic numbers. The same pass also replaces other literals in the other file: the initial progSel_cmd, statTT_mem, the program-time scale, and the step counts and indices in check_timeDay.

The main edge case is type compatibility. progSel_cmd is a char field. C# does not implicitly convert an int constant to char, so PROGRAM_FRAME1 and the other frame constants must be declared as const char. Otherwise these assignments will not compile. type_comSend is probably a char as well, and its constants need the same treatment. The values must match the old literals exactly: 0x01 to 0x04 for the frames, 0x0F for all, 0x01 for write and 0x00 for read. Any drift changes what goes over the serial line. idx_memProgram stays as the integers 0 to 3, so it needs no constant.

Beyond this file, I still need to check where the new constants are declared and that every reader of progSel_cmd and type_comSend compares against the same values. The send logic probably switches on these fields. Any place that still compares against a raw '\x01' or '\x0F' will keep working, but it should move to the names too. I should also confirm that COLUMN_READFILE keeps its file-reading uses and is no longer referenced as a delay anywhere.

A test should confirm, for each of the nine handlers plus the send-all path, the final state. It should check that progSel_cmd, type_comSend and idx_memProgram hold the same values as before. It should check that "STPRTC\r\n" is written first and that the wait after it is 1000 ms regardless of COLUMN_READFILE's value. Checking the exact bytes sent to a mocked serial port for one upload and one download would catch any constant declared with the wrong value.